Several minigame objects built by the code-built host scenes do not match how the minigames actually behave. The atole cups and stir sprites appear before a flavor is chosen. Bibimbap shows one more wanted-topping slot than the order holds. The sandwich ingredient button has no localization key. The moon cake words name the molds even though the molds are shuffled over the places. The takoyaki template sits among the live balls and has an extra key. The tang yuan outlines are blank. The built objects should look and behave like the inspector-wired prefabs.

This builder assembles each minigame's hierarchy in code and sets serialized fields by name, the way the inspector would. It has drifted from the prefabs in small ways, and each one shows up as a visual or input bug. I want to fix them together, because they share the same helpers: State, Img, Words, Key and Go.

In the atole game, State creates the two atole SpriteStates and the cup SpriteState as active children of the stir step. The intent is that MiniGameAtole turns on the one matching the chosen flavor, so both flavors should not be visible at once before the player chooses. Rather than edit State itself, which every other minigame uses and expects to stay active, I'll add a small Hidden wrapper. It deactivates the object and returns the same SpriteState, so it can be wrapped around the three calls inline. That MiniGameAtole really calls SetActive(true) on the picked one is probably true, but I still need to check it. If it doesn't, hiding them would make the stir step empty.

For bibimbap, targetToppings is built from Enumerable.Range(1, 5), which gives five "wanted" slots. I'll change it to Range(1, 4). orderToppings stays at five bowls, because those bowls carry the "Empty" and "Next" states besides the toppings, so four wanted toppings plus a slot for "Next" or "done" fits. I should confirm that MiniGameBibimbap indexes targetToppings by the order length and not by orderToppings.Length. Otherwise four would throw.

The CSD template button calls Words with only the trigger text. Every other call passes a localization key, so I'll give it "Ingredient/Bread". The template text gets replaced per ingredient at runtime anyway, so this probably only matters for the first frame and for consistency.

In the moon cake game, the words are currently the mold names, but the molds are shuffled across the three mold images. Saying "rabbit" would then call SelectMold with the index of the rabbit in the original array, not the place where the rabbit appears. Because SelectMold receives the place index i, the words should be "left", "middle" and "right", while the MiniGame/Mold1..3 keys stay as they are. I also need to check that those localization strings now read as positions. The doc comment gets updated to match.

For takoyaki, the template ball is created under balls, so the game would treat it as one of the spawned balls, or count it, when it instantiates takoyakiCount copies into takoyakiParent. I'll parent it to the root instead. The keys array begins with K.None. With four takoyaki, the five keys are off by one, so the first ball gets no key. I'll drop None so the keys map F1–F4 to the four balls. The per-ball Key(..., K.None) on the template stays, since the game probably assigns the real key after instantiating. For tang yuan, the outline Images have no sprite, so I'll set S("TangYuanOutline"). I need to check that this sprite name exists in the sprite lookup, otherwise S will probably fail or return null.

A test should build each of these roots and assert a few things: both atole states and the cup are inactive, targetToppings has 4 entries while orderToppings has 5, the moon cake words trigger on "left", "middle" and "right" with indices 0–2, the takoyaki template is not a child of takoyakiParent, the keys start at F1, and every tang yuan outline has a non-null sprite.